HTTP actions fail whenever a user configures a Content-Type header with parameters, such as a charset. The request setup also still asks for an outdated protocol version that newer runtimes may reject. Both should work, so configured actions can reach their endpoints.

When a configured header name matches content-type, ignoring case, the code passes the whole header value to the MediaTypeHeaderValue constructor. That constructor accepts only a bare media type. A value like "application/json; charset=utf-8" makes it throw, and the action fails before the request is sent. MediaTypeHeaderValue.Parse accepts the full header syntax, parameters included, so I'll use Parse rather than splitting the string by hand. Parse still throws on malformed input, which is fine because that really is a configuration error.

Before the HttpClient is created, ServicePointManager.SecurityProtocol is set to Ssl3 together with the TLS versions. Some runtimes probably refuse Ssl3 and throw when it is assigned. So I'll keep Tls, Tls11 and Tls12 and drop Ssl3. A test should send a content-type with a charset parameter and check that both the media type and the charset come through.